The offset calculation wrongly believes a temporary-interface check was requested. It fires for make modes whose bits happen to overlap that value, and setting the check drags in unrelated mode bits. The check should be reported only when it is explicitly requested.

MakeMode is a [Flags] enum backed by a byte, and CheckTemporaryInterface is 20, which is bits 16 and 4 together. Build (17) and CBlock (18) also use bit 16. So a flag test for CheckTemporaryInterface passes for any combination that has both 16 and 4 set, even when nobody asked for the check. Setting the check also sets those two bits, so code testing for bit 16 or bit 4 sees modes that were never selected. No make selection sets CheckTemporaryInterface, and the offset calculation tests it alone. It therefore needs a bit that nothing else shares. All eight bits of a byte probably already carry meaning, so I widen the underlying type to ushort and give the check 0x100. I am not reusing an existing bit, because those bits are composed into other values.

Widening the type has side effects. Anywhere MakeMode is cast to byte, or stored or serialized as a byte, would now silently drop 0x100, so every one of those places needs a look. The same goes for P/Invoke or other external signatures that expect a single byte. Tests should cover three things. A mode combining the 16 and 4 bits must not report CheckTemporaryInterface. CheckTemporaryInterface on its own must not report Build or CBlock. The value must survive a round trip through whatever conversion path the mode takes.